When a character relationship is created, the code that decides whether to copy distances from the reverse relationship or compute them fresh relies on a bare int.MaxValue to mean "not yet calculated". That intent is unclear and can drift from the rest of the engine. It should be explicit and consistent.

SetDistancesOnCreate starts both distances at int.MaxValue. If the target character already has a relationship back to the source, it copies that relationship's GeneticDistance and KinDistance. Any value still equal to int.MaxValue is then computed through CalculateGeneticDistance or CalculateKinDistanceBetween. The problem is that int.MaxValue is an unnamed magic value. The check only works if whatever initialises a fresh relationship's distances uses the very same value. Nothing ties the two together, and a reader has to guess what the value means.

I'll replace it with named sentinels, one for genetic distance and one for kin distance, so each can be reasoned about on its own. Separate names for the initial value and the comparison would be redundant, so one name per distance covers both. The important part is that the sentinel values match what an uncalculated relationship actually holds. If they ever differ from int.MaxValue, the stored defaults on relationships probably need to use them too, and that still needs a look. A test should cover three cases: copying when the reverse relationship has computed values, computing when it holds the sentinel, and computing when there is no reverse relationship.